The run-jobs tests leave the editor's view changed after they finish. The example they run does a best fit, which zooms and pans the shared, static view. Later tests then start from the wrong zoom and origin. Each test should put the view back the way it found it.

RunJobsTests already saves global state when it is constructed and puts it back in Dispose. It saves cloud.endpoint and PlayerPrefs.path, and Dispose also resets PlayerLoop and disposes the server. It does not save mainasi.zoom or mainasi.orgpos. The example these tests run performs a best fit, which changes the zoom and probably the origin too. Because both values are static, they carry over into any test that runs later in the same process. That test's results then depend on the order the tests run in.

I'll follow the existing pattern. I'll capture both values in readonly fields at construction and restore them together in Dispose, with a short note on why. Resetting them to fixed defaults would be the wrong choice, because it assumes those defaults. Restoring the captured values keeps whatever state the test started with. The restore goes near the other global resets, before server.Dispose, so it still runs if server.Dispose throws.